On the MSSQL tab the password is saved to the registry exactly as typed, and users want it kept there in a form that is not readable text. Restoring saved settings can also pick the wrong item: a saved database or table name selects the first entry that merely begins with it, such as "Sales2024" for "Sales". And the datasource hash is built from something other than the server name as typed. The saved password should still come back on the next run, restored names should select only their exact entry, and the hash should depend on the server, database and table names.

Today SaveRegSettings builds m_strDatasourceHash from txtServer plus cmbDatabase.Text plus cmbTable.Text. txtServer is the TextBox object itself, so the string that goes in is its ToString output and not the server name. That probably carries the control's type name and maybe a shortened copy of the text, so long server names could hash alike. I'll use txtServer.Text. The same mistake is in the Access tab with txtDatabase, so I'm fixing both.

Passwords go through RegistryEditer.Write and Read unchanged. Instead of encrypting in each tab, I'm adding WriteProtected and ReadProtected to RegistryEditer. They wrap Write and Read with DPAPI under CurrentUser scope and store the blob as Base64. Then MSSQL, MySQL, LDAP and Access all use one path, and no tab has to handle a key. ReadProtected has to cope with values it cannot decrypt. A missing value, or a plain-text password saved before this change, will fail Base64 decoding or Unprotect. In that case it returns an empty string and -1, so the user types the password once more and it is saved in the new form. Current callers ignore the return code, and the MSSQL, MySQL and LDAP tabs put strValue straight into txtPassword, so that is enough.

ReadRegSettings restores the database and table with FindString, which matches on a prefix. FindStringExact matches the whole entry, which is what restoring a saved choice needs. Both ignore case, so that part stays the same. If the saved name is no longer listed, the index is -1 and the selection is left alone, as before. The Access table combo and the email recipient combo have the same prefix problem, so they change as well.

Since the hash input changes, any stored m_strDatasourceHash will no longer match for current users. Whatever compares against it probably still needs a look. Tests should check that the hash equals MD5 of the three texts joined together, and that a password survives a WriteProtected then ReadProtected round trip. A plain-text value read back should give an empty string and -1. Finally, a saved "Sales" must not select "Sales2024" when only "Sales2024" is in the list.